Two gameplay bugs need fixing. Switching guns while the shotgun or M4 is unpurchased skips the locked gun but then fires the switch event and sprite update more than once. Finishing the last level, level 14, still unlocks a level that does not exist. A switch should act once, and level progress should stop at the last level.

When the selected gun is locked, SwitchGunsPressed calls itself to move on. Today, once that inner call returns, the outer call carries on. It re-checks the gun conditions against the new currentGun, and it reaches the OnSwitchGunsPressed block a second time, which runs HandleGunSprites and notifies listeners again. The inner call has already finished the switch, so the outer one should stop right after it. I add an early return after each recursive call rather than rewriting the skip as a loop, because that is the smallest fix and keeps the existing flow. A test should switch from a purchased gun past an unpurchased one and check that listeners fire exactly once and the result is a purchased gun.

The unlock check on level completion compares GameConstants.currentGun with 14. It should compare currentLevel, since the intent is to stop unlocking after the last level. As written, clearing level 14 as the highest unlocked level raises LevelsUnlocked to 15 unless the current gun happens to be index 14. I change it to currentLevel and update the comment. Tests should cover three cases: clearing the highest unlocked level below 14 raises LevelsUnlocked by one, clearing 14 leaves it unchanged, and replaying an earlier level changes nothing.